Some tutorial steps that the server records as cleared have no entry in the shared tutorial ID enum. Code has to name these steps through a separate list of ended tutorials instead. Every tutorial step that can be checked or sent as cleared should be nameable from the one enum, so callers use a single set of IDs.

Today TutorialId stops at VipRoom11 = 49. Callers such as OnlineCasinoController check cleared steps like Chip1000 and LeagueRankup through TutorialManager.End_Tutorial. The new TutorialManager keys its trigger table on TutorialId and already expects LeagueRankupVip to exist there. Moving the casino controller to TutorialId.Chip1000 and TutorialId.LeagueRankup needs the enum to carry every server-recorded step. That is why I am folding the missing ones into TutorialId as values 50 through 63 and not keeping a second enum alongside it. The values continue after the highest existing one so no current entry shifts. Whether they match the numbers the server stores still needs a check. The odd casing of BUILD_NO_LEVELUP, route_look and route_get is unclear. I keep those names as they are rather than guess at them.

Other callers of End_Tutorial have to move too. For example, the Play check becomes TutorialId.GamePlay. Its numeric value may differ, which I need to confirm. A test should check that each new value, cast to int, is the number the server uses for that step in ExistUserTutorial and SendClearTutorial.